The receive loop's buffer handling does more than it needs to. After queuing complete messages, the leftover buffer should hold exactly the unterminated fragment, so a message split across reads is completed by the next chunk. Today extra cleanup steps make that hard to trust.

Inside the loop over qMessages, each message is enqueued into receivedMessages and raised through SendEventDataReceived. Then qData.Replace(qMessages[i], "") strips every occurrence of that text from the whole buffer. That step is wasted work, because right after the loop qData is overwritten with qFragment. Worse, a second check then clears qData whenever it ends with any entry of listeningSplitSeparators. If qFragment is really the unterminated tail, that check should never fire. If it does fire, it silently drops buffered data. The cleanest fix is to make qFragment the single source of truth: drop the Replace call and the EndsWith loop, and say in a comment that the buffer keeps only the fragment.

The gateway's TCP receive code has the same Replace-then-EndsWith pattern on dataIn, along with a trim branch whose two arms are identical. It gets the same cleanup so both paths behave alike. How qFragment is computed still needs a look, since everything now rests on it. A test should feed one chunk holding two identical messages plus a partial one. It should check that both messages are delivered in order and that the next chunk completes the partial. It should also cover a chunk that ends exactly on a separator, leaving an empty buffer.